When a 快三 program is saved from the panel and opened again, only part of its setup comes back. The play's location in the lottery menu (title, type and method name) and the random bet count are not restored. The reopened program then points at the wrong play and bet count. Reopening a saved program should bring back everything that was saved.

The loader that fills p_oProject from the saved content dictionary already reads the lottery name, play class, method ID, method code, win number, win code, add unit and checked flag. It does not read any of the play-location keys. It also never reads [BET_RANDOM_COUNT]. So stMethodTitle, stMethodType, stMethodName and iBetNum keep whatever they held before. The 快三 panel now sets comboLocationBin1..3 from the app_menu entry, and the reopen path switches play class and play from the program. For both of those the saved location has to survive the round trip. I'm reading [BET_LOCATION_BIN1..3] into the three method fields and [BET_RANDOM_COUNT] into iBetNum. Each read uses the same TryGetValue guard as its neighbours, so older saves without these keys still load and leave the fields untouched.

iBetNum takes the raw string, so it is probably string-typed; I need to confirm that. I also need to check that the save side writes these same key names. A test should save a 快三 program that has bet rows in dgvBetNumber, open it again, and assert that the play, location and rows are restored. A second test should cover a save file that lacks the new keys.